A toggle-style (choice) button on the touch controls flips between open and closed every frame whenever no touch is pressing it, even while fingers rest elsewhere on screen. It should toggle only when the user actually lifts a finger off the button, so the toggle state stays stable and predictable.

Right now `allUp` starts true and only becomes false when a touch inside the circle is Began, Moved or Stationary. So it is also true when no touch lands on the button at all, and the `allUp` branch runs every such frame. For `TYPE_CHOICE` that branch flips `status` between `STATUS_OPEN` and `STATUS_CLOSE` each time. The result is a toggle that flickers constantly while fingers rest elsewhere. The real trigger I want is a release over the button, not the mere absence of a press.

I'll add a local `releasedOver` flag. It gets set in a new `TouchPhase.Ended` case inside the circle. The status flip then requires both `allUp` and `releasedOver`. I'm leaving the rest of the `allUp` branch alone, including clearing `isClick`, so non-choice buttons behave as before. The comment about `allUp` gets updated to say that the flip now needs a touch that ended inside the circle.

I considered redefining `allUp` itself. I decided against it because the other reset logic probably relies on its current meaning.

One edge case: a Canceled touch inside the circle should not toggle. Another: if one finger ends on the button while another is still held on it in the same frame, `allUp` stays false, so there is no toggle.

A test should pin down three things. There is exactly one flip per release over the button. Nothing flips while touches are only off the button or there are no touches. Nothing flips on cancel.